The main player (slot 0) requests its character assets at the "Superlative" download priority. That name does not say what the priority is for: assets that must load at once, ahead of everything else. The character spawn code should ask for main-player meshes, elements, config-driven parts and base animations by a name that says "load immediately". Loading order and behaviour must stay exactly the same. Non-main slots keep their High or Common priorities. The goal is to make the intent plain to anyone reading or tuning load priorities.

In this file, every place that picks a download priority uses the same ternary on mSlotID. Slot 0 gets AssetPRI.DownloadPRI_Superlative, and other slots get DownloadPRI_High. The one exception is LoadElement, where other slots get DownloadPRI_Common, and its comment points out that difference from ChangeElement. The code comments already describe slot 0 as loading "at once", but the enum member's name says nothing about that. I want the call sites to use DownloadPRI_Immediately, which the enum now defines as an alias equal to DownloadPRI_Superlative (0x4).

Because the alias has the same underlying value, nothing changes at runtime. Any comparison, switch or queue ordering on AssetPRI sees 0x4 either way. That is why I am adding an alias instead of renaming Superlative outright. A rename would break every other caller of the enum across the project, and possibly serialized or configured values. The alias lets me move these four sites now and migrate other callers later. One caveat is that a switch over AssetPRI cannot list both names as separate cases, because they share a value. Enum.ToString on 0x4 may also return either name. Logging or code that branches on names probably needs a look.

I only change the slot-0 branch. The High and Common choices for other slots, including the deliberate Common in LoadElement, stay exactly as they are. The batch itself is still created with Common priority, as the existing comment says. A test should check that a slot-0 spawn through ChangeElement, LoadElement, CreateWithConfig and the base-anim path requests the same numeric priority as before. It should also check that DownloadPRI_Immediately equals DownloadPRI_Superlative, and that other slots still get High or Common.